In the attribute-mapping code across the WirelessTools message classes, values are copied into throwaway locals (byte t, uint d, myB, Tmp, and so on) before being assigned to oData. This adds noise and inconsistent naming. Assign directly instead, without changing any wire format or attribute type.

In this switch, the ESGIP_MSGDELIVSTATUS case casts DeliveryStatus to a byte into a local t and then assigns t to oData. The ESGIP_MSGTRANSID case copies TransactionID into a uint d first. The temporaries do nothing. The cast already yields a byte, and the property is presumably a uint, since the local is typed that way. So assigning the expressions straight to oData boxes the same type and value. I keep the explicit (byte) cast, because dropping it would box the enum itself and change what the encoder sees for ZCL_BITMAP8_ATTRIBUTE_TYPE. The AType assignments, the default branch and the comments stay as they are.

The same pattern appears in the sibling classes: delivery status, transaction status, update progress, gateway connection status, and the ZigBee state via Convert.ToByte. I apply the identical change there so everything reads alike. A test should check that oData's runtime type is still byte or UInt32 and that UNDEFINED still maps to the same byte as before.